The simulator's VM has no way for a running program to yield. Programs generated from the canvas spin in their scheduling loop and keep a core fully busy even when idle. The VM should support a `syscmd` instruction that gives up the rest of the current tick, so an idle simulation doesn't saturate the processor.

The VM run loop executes up to InsPerTick instructions per tick while isRunning holds, checking for pending interrupts before each one. A program that loops forever therefore always uses its full instruction budget. Nothing lets the generated scheduling loop say "nothing more to do this millisecond". The decoder now assigns opcode 43 to "syscmd" with no operands, so the interpreter has to handle that opcode.

My plan is a static Idle flag. It is cleared at the start of each tick and added as a condition to the inner for loop. Opcode 43 sets it and advances PC by one, like the other no-operand instructions, so the loop exits and the tick's remaining time is spent in whatever wait follows the batch. I prefer this to sleeping inside the opcode handler, because the tick pacing and interrupt entry stay in one place.

Interrupts still fire on later ticks, so a timer ISR keeps counting. A test should run a VM program that loops on syscmd while an interrupt increments a counter. It should check that the loop still makes progress and that the loop count stays close to the interrupt count.